The buffering code in the DataCollection namespace has misspelled identifiers: the private search helper is named FindTermSymbos, and a local flag inside it is called mached. The typos make the code harder to read and to search. These names should be spelled correctly, with behaviour left exactly as it is now.

Right now the class appends incoming bytes to mData. While mFirstTermPos is negative, it looks for the mTermSymbols pattern through the private helper FindTermSymbos. That helper scans each start position up to endPos and compares the pattern byte by byte, using a flag named mached. After a chunk is copied out, the consumed bytes plus the terminator are removed with RemoveRange, and the search runs again. The logic is fine. The problem is only the spelling. I am renaming the method to FindTermSymbols and the flag to matched, and updating both call sites, the one after AddRange and the one after RemoveRange.

A rename is the right scope here. Restructuring the search, for example by searching only the newly appended bytes, would change behaviour and belongs in a separate change. Because the method is private, nothing outside the class can call it. The compiler will catch any call site I miss. The existing behaviour is the thing to pin down, and I am not aware of tests that cover it. Those tests should check that a terminator split across two appends is still found, that data with no terminator keeps the position negative, and that the correct next position is found after a read. Other files get the same kind of naming cleanup.